Several parser methods use throwaway local names such as str1/str2, s2, result2, value2 and flag. These say nothing about what the variables hold, so the code is slower to read and review. The locals should get names that describe their role, with behaviour left exactly as it is.

In this file, the block that swaps the first two entries of format uses str1 and str2 as temporaries. The dotCmdFormProc branch reads text into s2 and then assigns it to psResource. Neither name tells a reader what it holds. I am renaming the pair to first and second, which matches the swap. I am renaming s2 to resourceText, because that value becomes psResource. Elsewhere I am doing the same kind of rename: result2 becomes funcResult, value2 becomes cellValue, flag becomes wasInsertingMarkup, i2 becomes level, and num becomes keyRow.

These are pure local renames. I am not touching signatures, control flow or the out-parameter contract of GetText. The only risks are a missed reference and a new name that collides with another local in the same scope, so I need to check each method scope. The odd duplicated MultipleChoice condition next to the swap stays as it is here. A test only needs to confirm that existing parser behaviour is unchanged: format entries are still swapped and psResource is still filled from GetText.